The permission and access query methods in the CMS content client layer open a service client on every call and never close it. They cover the effective-permission lookups, the "users/groups with access" lookups, the plain user and group listings, and the by-path variants. Under steady load, open connections pile up until the client runs out of connections or calls start timing out. Each call should release its client once it finishes, whether it succeeds or throws. Timing logs and profiling should behave as they do now.

Each of these client methods follows the same shape. It records a start time, opens a profiling entry through TorveNor.ClientsProfiler, and calls the remote service inside a try. On failure it logs and rethrows. The finally block writes an "[END]" debug line with the elapsed seconds rounded to two decimals, then calls ClientsProfiler.Done. The finally block never touches the service object itself. Once a method returns or throws, its client stays open until something else reclaims it, which is probably the garbage collector at some later point. That is the leak: one unreleased client per call to any of these eighteen methods, from GetGroupEffectivePermission through GetAllUsersWithAccessByPath.

The fix belongs in the finally blocks. That is already the place this code guarantees cleanup, and the comments there say so for both timing and profiling. I will call CloseClient(service) in each one. I need to confirm that this helper exists in this class or its base and that it does the right thing for a faulted channel, aborting rather than attempting a graceful close. If it does not, closing after a failed call will raise a second exception.

I am not wrapping the client in a using block. For this style of service client, disposing a faulted channel can throw from Dispose and hide the real error. The rethrow in the catch blocks exists to surface that error. I am also not moving the calls into one shared wrapper that runs a delegate. That would be cleaner, but it would restructure eighteen methods and their logging and profiling in one step. Adding the same line to the finally block in each method keeps the pattern readers already know.

Ordering matters. I will put the close after the "[END]" log line and before ClientsProfiler.Done. That way the logged duration keeps measuring the call, not the teardown, and the profiling entry still closes last as the comments describe. The risk of that order is that if CloseClient itself throws, Done is skipped and a close failure replaces the original exception. This is one more reason to check that the helper catches and aborts rather than letting a close error escape. I also need to check where service is assigned in each method. If creating the client can fail inside the try, service may be null when finally runs, and CloseClient has to tolerate that.

Nothing outside this file should need to change, because callers get the same results and exceptions as before. I will read every method in the file, not only the ones I remember, so that no client-opening method is left without a close. The file is repetitive, and it is easy to miss one.

A test should use a fake or instrumented service and pin down four things. The client is closed exactly once when the remote call succeeds. It is also closed exactly once when the call throws, and the original exception still reaches the caller unchanged. ClientsProfiler.Done is still called in both cases. The "[END]" log line is still written in both cases. If the null-service case turns out to be reachable, a test should also cover it.